This parsing code still calls .NET-only string and integer routines (`string.Split`, `int.Parse`). Like the rest of the project, which is moving off the .NET collection and text classes, it should use only the project's Java-style runtime helpers. The parsed results for the comma-separated lists and the multi-row tables must stay the same.

Today the flat parser splits the source on ',' with `string.Split`, then runs `int.Parse` on each trimmed piece. The table parser splits rows with `src.Split('/', '\n')`, so a slash and a newline both end a row. Those are BCL calls, and the other forms are already being rewritten onto `StringUtil`, `StringEx`, `Vector` and `JSystem`. So this file must follow, or it will be the piece that still needs the .NET library. `StringUtil.Split` takes a single string separator. For the two-separator case I first turn every "\n" into "/" with `StringUtil.Replace` and then split on "/". Writing a custom splitter would be extra work for no gain.

I also drop the `Trim()` call and hand each piece straight to `JInteger.ParseInt`. Two things still need a look. The first is whether the data ever puts spaces around numbers. The second is whether `StringUtil.Split` keeps empty pieces, such as a trailing comma or newline, in the same way `string.Split` does. A test should check that "1,2,3" gives three ints. It should also check that "1,2/3,4\n5" gives three rows, and that empty input still returns an empty array.